The promotion editor panels disagree about how a discount is labelled. Each panel writes and checks its own spelling for "fixed-amount discount" and "percentage discount", and this panel also uses its own name for the sales-total target type. A promotion saved from one panel may not be recognised by another panel, by the shared value formatting, or by whatever reads the stored promotion. Every panel should use one shared set of names for these values, so that saved promotions load back correctly and display consistently.

This panel's GetValue always sets TargetType to PromotionConditionTargetTypeEnum.TotalAmount. When the absolute radio button is checked, it writes PromotionTargetValueTypeEnum.Amount; for the percentage button, it writes Percent. The loading code matches on those same two names to decide which radio button to check and which text box to fill. The sibling panels each use different member names for the same two ideas: Discount/Percentage, Absolute/Percent, and DiscountAbsoluteTotalPrice/DiscountPercentageTotalPrice. PromotionHelper.GetTargetValue applies IniSetting.PriceDigist only when the type equals Discount. So an "Amount" value saved from this panel probably does not get price-digit formatting on display, and data written by one panel cannot be reliably read as the same kind by the others.

The fix is to agree on one vocabulary. Absolute discounts become AbsoluteDiscount and percentage discounts become PercentDiscount. The sales-total target and condition become SalesTotal, and the minimum-subtotal operand becomes Min. Every panel and the helper use these names. I could add alias checks in each panel to accept all the old spellings, but that keeps the drift alive and spreads it further. Renaming to a single set in every place fixes the root cause. The enum definitions need matching edits, and I still need to check any other code that compares against the old member names so it changes in the same step.

Because these strings are stored, promotions saved earlier under the old names will no longer match either branch when loaded. How existing records are handled still needs a look before this ships. A test should round-trip this panel: check the absolute button, call GetValue, and confirm TargetValueType is AbsoluteDiscount and TargetType is SalesTotal. Then feed the result back in and confirm the same radio button is checked and the text is restored. It should do the same for the percentage path. It should also check that GetTargetValue formats an AbsoluteDiscount value with PriceDigist decimals.